When the map's selection changes, subscribers to the map selection changed event cannot tell whether the selection came from a single click (a point) or from a drawn shape. The engine already reports this. Expose it on the event so handlers can behave differently for click selections.

Today OnSelectionComplete and OnSelectionCompleteEx both receive bPointSelection from the engine and then drop it. Each one calls PublishMapSelection with only the map path. That method finds the map and publishes MapSelectionChangedEvent with the map and map.GetSelection(). The args carry no hint of how the selection was made, so the information is lost at this boundary. I'll add a parameter to PublishMapSelection and pass bPointSelection through from both callbacks. The Ex variant still ignores the engine's selection handle and reads the map's own selection.

On the args side, I'd rather add an overloaded constructor that chains to the existing two-argument one and sets a new read-only property. Changing the existing signature would break other places that build these args. Those callers will report false by default, which seems acceptable, but I should check whether any of them know the real mode. A test should raise both callbacks with bPointSelection true and false and assert the published args reflect it. It should also check that nothing is published when FindMap returns null.